The screensaver object sometimes gets stuck at the screen edge. It jitters back and forth, or slides along the border instead of bouncing cleanly away. When it crosses the top, bottom, left or right edge, it should always head back into the visible area, whatever its current velocity.

Right now, when the object's position is past the camera's orthographic bounds (|y| > orthographicSize, or |x| > orthographicSize * aspect), the code just negates the relevant velocity component. That breaks when the object is still outside the bound on the next physics step. The condition fires again and flips the velocity back outward, so the object oscillates or stays trapped beyond the edge. The bounce is only correct the first time it fires.

I'll set the direction explicitly instead of toggling it. The new component is the absolute speed times the negated sign of the position, so past the top or right edge it always points negative, and past the bottom or left it always points positive. Re-triggering on later frames then does nothing harmful. Speed magnitude and the other axis stay untouched, and the early return after the y case stays as it is. A test should place the object past each edge with velocity already pointing inward and check that the velocity stays inward. It should also check that outward velocity is reversed.